Tidy up the naming and small redundancies in the query-string serialization helper and the related web contract helpers. Loop variables named `a` and throwaway temporaries make the code harder to read. Readability should improve and behaviour should stay exactly as it is.

The extension method walks an object's properties. For each enumerable property it appends every element and then an "&" separator. An element is appended as is when it is a string or a value type; otherwise it goes through GetProperties recursively. The result has '&' trimmed from both ends. Two nearly identical loops call each element `a`, which says nothing about what it is. The method also stores the trimmed string in a local `str` only to return it on the next line. I'll rename the loop variable to `item` in both loops and return the trimmed string directly.

The sibling contract files have the same kind of noise, so I'll fix those too:
- result temporaries in the PayResponse helper and GetDishState2 get returned directly;
- `data1` in GetJson goes the same way;
- generic parameters named `IResponseBase` and `IResponse` read like interfaces, so they become `T` and `TResponse`.

The comment on GetJson says its type parameters aren't used in the body, and I'll leave that comment as it is. Renaming a type parameter doesn't change the signature for callers. This is a pure refactor, so a test should fix the exact output string for a nested object with list properties and check that it is identical before and after.